The consistency check still reads and compares stock values such as fpBestand and the ordered and committed totals on the base article. Those figures are now kept per variant by the bookings, so for articles with several variants the check compares the wrong numbers. It then reports false deviations or misses real ones, and every variant of one article shows the same stock. The check should compare each variant's own stored figures with what the documents and stock rows say. Asking for an article should give the summed stock of its variants.

Right now this part of the consistency check treats the basisartikel row as the place where stock figures live. The query template sqlX builds tmp_{0}_wo_beleg. It joins varianten to basisartikel, returns b.fp{2}, and keeps rows where b.fp{2} differs from the summed _Soll value of tmp_{1} for that VariantenID. The per-variant overview has a UNION branch labelled 'art' that sums b.fpBestand over the base article joined to the variant. GetBestandLautArtikel reads fpBestand from Basisartikel whether it gets a BasisartikelID or a VariantenID. Its comment says outright that all variants of one article return the same value.

That made sense while the stock totals sat on the base article. The recalculation now writes them to varianten. The bestellt/verfuegt/reserviert/produziert/retoure updates target v.*, ArtikelLagerwerteAbweichnungenReparieren writes v.fp* from lagervariante per variant, and KorrigiereBasisartikel now updates varianten by VariantenID. So this file would compare sums computed per VariantenID against a per-article field that no longer receives those values. Every multi-variant article would look inconsistent, or drift quietly.

The fix is to read from the variant wherever a per-variant comparison happens. In sqlX I swap b.fp{2} for v.fp{2} in both the select and the WHERE. The join to basisartikel can probably stay harmlessly. In the 'art' branch of the overview I sum v.fpBestand, which is filtered to one VariantenID anyway. For GetBestandLautArtikel I could keep joining through Basisartikel, but that join has no purpose now. The article case becomes SUM(fpBestand) over Varianten by BasisartikelID, aliased as fpBestand so the reader code keeps its column name. The variant case reads fpBestand from Varianten by VariantenID. I am not keeping a basisartikel copy of the totals in sync as a second source. That would reintroduce the same mismatch.

On edge cases: SUM over an article with no variants returns a single row with NULL rather than no row. The Read() branch therefore runs, and I need to check that the existing handling copes with a DB NULL and does not assume a missing row. Variants with a non-empty aAddon are still included in the article sum here. Elsewhere the repair only touches aAddon='' rows, so that difference deserves a look. The template placeholders {0} to {4} keep their meaning, so callers filling sqlX should need no change. Other callers of GetBestandLautArtikel should be checked to see whether they relied on every variant returning the article total.

A test should set up an article with two variants holding different fpBestand values. GetBestandLautArtikel with ArtikelSuche.Artikel should return their sum, and a VariantenID should return only that variant's value. A second test should give one variant a stored fp value that disagrees with the tmp table sums. It should confirm that tmp_{0}_wo_beleg lists exactly that variant, and that an agreeing sibling is not listed.